The story and how-to-play screens reach menu textures through enum names such as MenuImages.mnPanelLarge and MenuImages.mnMenu. Other screens use different enums for the same Menus array. The story panel and menu background must come from the right slots in the loaded array.

Today the story stage draws the large panel, centred horizontally at y=128 over a black fade. It finds the panel through (int)MenuImages.mnPanelLarge, both for the texture and for the half-width origin. Stage 2 draws the menu background through (int)MenuImages.mnMenu before MenuHelper.DrawHowToPlay. Other screens index the same Game1.Menus array through TMenuType, MenuHelper.Menus and MenuTexture. These enum families probably do not agree with each other or with the real load order. So the screens either fail to build or pick the wrong image.

I am changing every screen to index Game1.Menus by the slot number of the loaded texture. Here the panel is 28 and the background is 11. I am not adding yet another enum, because that would be one more mapping to drift out of step with the load order. The panel draw and its origin calculation must use the same index, or the centring breaks. A check should confirm that each index is below Menus.Length and that slot 11 is the shared background that the other screens now draw.